In the Google Play connection script, the flag that records a failed sign-in is named `errrr`. The name says nothing about what it tracks, so anyone reading `ConectarGoogle` or the retry buttons has to trace its uses to learn that it blocks further automatic login attempts after a failure. Give it a descriptive name. Behaviour must stay exactly as it is.

The private bool `errrr` in `conectGooglePlay` is set to true in the failure branch of the `Social.localUser.Authenticate` callback. `ConectarGoogle` only attempts authentication when both `conected` and `errrr` are false. In `OnGUI`-style code there are two Google Play buttons, one drawn at the top-left and one at the bottom-left. Each clears `conected` and `errrr` and then calls `ConectarGoogle` again, which lets the user retry manually. So the flag means "the last login failed, don't retry until asked." I'm renaming it `falloLogin` to match the Spanish naming already used in the file, like `conected` and `ConectarGoogle`. This fits the other identifier clean-ups happening alongside, where vague names such as `bala` and `colMoCor` become meaningful ones.

This is a pure rename. There are five spots to update: the declaration, the guard in `ConectarGoogle`, the assignment in the failure callback, and the resets in both retry buttons. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. Since it isn't serialized, renaming it won't lose any inspector data. A test would only need to confirm that the behaviour holds: after a failed authentication no automatic retry happens, and pressing either button attempts login again.